The weapon-select panel in the pause menu and the mission info text carry small bits of redundant code. Each of the three weapon slots (left, middle, right) shows or hides its image based on whether a sprite is assigned, and each does so with an explicit bool cast wrapped in extra parentheses. The mission text is built into a throwaway local before it is assigned. I want these spots tidied so they read like the rest of the codebase, with no change in what players see.

Right now SetMidWeapon, SetRightWeapon and SetLeftWeapon each assign the weapon's sprite to the slot's WeaponImg. Then they set WeaponImg.enabled to a parenthesised (bool) cast of that same sprite, so an empty slot shows no blank box. The cast does nothing extra. Sprite is a Unity object, and its implicit bool conversion already returns false for null or destroyed objects. Assigning the sprite straight to enabled gives the same result with less noise. I keep the implicit conversion rather than writing a plain != null check, because the Unity operator also covers destroyed objects, and dropping the cast keeps exactly that behaviour.

In the mission-info method, the string.Format result goes into a local named text and is used once, on the next line, for m_MissionText.text. I assign the formatted string directly. The format string and requiredTime argument stay the same. So does the zero-based levelIndex derived from SceneManagement.LevelIndex. The reward-sprite lookup is also left alone.

The edge case that matters is a weapon whose mySprite is null. Its image must still be disabled, and a weapon with a sprite must still show it. That is what a test, or a quick play-mode check, should confirm for all three slots. It should also confirm that the mission text reads "Finish mission within {time} to win" as before. Nothing here changes signatures, so no callers need updating. The same pattern may exist in other UI scripts and is probably worth a look, but those spots can be cleaned up separately.